Two names in the online lobby code say something other than what they hold. The lobby's song availability manager is exposed as "Navigator", although it only tracks which songs peers have and drives the song sync. The network manager's "ServerAddress" is not an address at all. It is the version string sent with connection requests, placed first in the connect payload and handed to the server browser. The real address comes from the connect options. These names keep misleading whoever reads the join and handshake code. Both should be renamed, and their comments with them, with no change in behaviour.

Today `OnlineLobby` exposes a `SongAvailabilityManager` through a property called `Navigator`, backed by a field `navigator`. Every use is about song availability. On connect it calls `SendHashRequest`. On a peer joining or leaving it calls `ResetScan`. It registers `UpdateAvailability` and `BeginSync` as packet handlers, and the song select and online menu handlers call `ContinueSync` every frame. Nothing navigates anything, so the name sends a reader looking for menu logic. I want the property and field named for the type they hold, and the comments that mention "the Navigator" or "navigator" updated with them.

The second name is worse. `CHNetManager.ServerAddress` is passed to `SetVersion` on both request builders. The IP and port next to it come from `connectOptions.GetServerAddress()` and `GetServerPort()`. In `OnlineLobby` the same value is the first thing written to the connect writer, and the comment there calls it "address". `ServerListMenu` also hands it to the server browser under a comment about passing in "the current server address". So the code reads as if the client sends its own target address twice. What it really sends is a version value the server probably uses to reject mismatched clients. Renaming it `VersionHash` and fixing the payload-order comment to say "version hash, password, spectator flag, then name or profile bytes" makes the handshake read as it works.

I am doing a plain rename, not adding a new property and keeping the old one as a forwarding alias. All the callers are in this project, so nothing outside needs the old name. Keeping an alias would leave the misleading name available to new code. The values, the order of writes to the connect writer, and the calls to `SetVersion` stay exactly as they are. Only identifiers and comments change, so the wire format is untouched.

Some constraints have to survive the rename. `RegisterHandlers` binds `SongAvailability.UpdateAvailability` and `SongAvailability.BeginSync` by value. So `TryStartHosting` must still assign the manager before `ConnectToServer` and `BeginSession`. I am keeping that ordering and rewording its summary comment, not moving anything. `OnlineLobby` is a partial class, and the property with its private setter lives in the other part. The getter, the setter and the `ResetScan` call on a new peer there must change together with the field here. I also need to check that nothing looks the field or property up by string, such as a serialized field name or reflection. I don't expect one, but a silent miss there would not show up as a compile error.

Other files need the same rename. `MultiplayerSongSelect.OnUpdate` and `OnlineMenuScreen.OnUpdate` call `ContinueSync` through the lobby. The `OnlineMenuScreen` summary says frames go to the "lobby navigator" and should say song sync. `ServerListMenu.OnEnable` passes the value into a browser method whose name is unclear. I only change the argument and the comment beside it. `CHNetManager` needs the property itself renamed plus its two `SetVersion` call sites.

For testing, the main point is that behaviour is identical. A test that connects to a stub server should see the version value first in the connect payload, followed by the password, exactly as before. Both request builders should still get the same string through `SetVersion`. After a host start, availability and sync-start packets should still reach the manager's handlers. The project compiling with no remaining references to the old names is the other check that matters.